In the reunion rally, joining the partner's room by its room key puts us in the same room as the partner, but nothing starts the battle afterwards. Once seats are settled, the battle settings should sync and the battle should start on the server, as in ranked matches.

Today ReunionPartnerRoomTask inherits the base PhotonRoomTask coroutine. That coroutine only runs the room call built by CreateApi. So the partner rejoins the room and then nothing happens. JoinRandomRankingRoomTask already chains CoSyncPlayerSettings and BattleMultiStart after the room call. That chain is moving into a shared RunAndStartBattle helper on PhotonRoomTask, so the fix is to override TaskCoroutine here and use that helper. It passes the same BattleMultiStart built from the Photon client, DiceId, Items and the helper's Id, with 0 when there is no Helper. Copying the three-step array would let the two tasks drift apart, so I use the helper.

A null Helper needs handling, as it does for ranking. The sync and start steps rely on the room master having seated its players first. That is a precondition, and how the other scenes handle doubles hosting probably still needs a look. A test should pin down that, after the reunion join, settings are synced before the battle is started.